Code that walks parsed ASN.1 trees turns a generic child tag into a simple or constrained tag by calling a static method named op_Implicit on TElASN1CustomTag. The same name is used for both target kinds, so a reader cannot tell at a call site which kind of tag is expected, and the two meanings differ only by return type. Certificate, CMS, policy-extension and key-import code all depend on this. I want each conversion to say plainly whether it yields a simple or a constrained tag, with parsing behaviour and error codes unchanged.

Certificate loading checks that the first field of the outer tag has three children: two SEQUENCEs and a BIT STRING. It then reads the TBS part and the signature algorithm, and takes the signature bytes from the BIT STRING's Content. Public key parsing does the same kind of walk. DSA reads one INTEGER as Y, or a SEQUENCE of four INTEGERs as P, Q, G and Y. GOST 94 reads an OCTET STRING and reverses its byte order. GOST 2001 reads an OCTET STRING as Q with no reversal. DH reads one INTEGER as Y. At every step the child comes back from GetField as a TElASN1CustomTag and goes through TElASN1CustomTag.op_Implicit before Count, GetField or Content is used on it.

The trouble is that op_Implicit does two jobs. Where the result feeds Count or GetField it has to be a constrained tag, and where it feeds Content it has to be a simple tag. The name does not say which, and with chained member access there is no assigned variable to tell the reader or the compiler the intended type. The name itself is unclear; it reads like an operator but is called by hand. I want two named helpers on TElASN1CustomTag, AsSimpleTag and AsConstrainedTag, so each call states its target.

I could use plain C# casts instead, such as (TElASN1SimpleTag)x. But nested expressions like the signature-value read would then need stacked parentheses, which is harder to read than a method chain. Relying on implicit conversion through assignment does not help either, because most uses are inline member accesses with no target type. Named static helpers keep every call site one token long and make the expected kind visible. Because other code calls TElASN1ConstrainedTag.AsConstrainedTag, which is probably an inherited static reached through the derived class, the helpers belong on the base class.

Choosing the right helper at each site is the real work. Count, GetField and passing a node into ReadtbsCertificate or ReadSignatureAlgorithm need AsConstrainedTag. Anything ending in .Content needs AsSimpleTag, and that includes the BIT STRING holding the signature value. In nested reads that end in .Content the inner call is constrained and the outer call is simple. Most sites run after a CheckType that already fixes the kind. The CMS writer is different: it calls AddField(false) and treats the new field as simple, so AsSimpleTag fits there. I need to check how the helpers behave when given the wrong kind. op_Implicit probably did a plain cast, and the new helpers should keep whatever failure that produced rather than quietly returning null.

The other callers change in the same pass. These are the CMS signature-id and external-data encoder and decoder, the certificate-policies extension reader, and the GOST 2001 import in the built-in PKI provider. Other files that use op_Implicit still need a search, so none is left on the old name. If op_Implicit is public, I need to decide whether to keep it for outside callers. I also need to confirm that no remaining call depends on picking an overload by return type.

Tests should pin down that nothing changes in behaviour. A valid certificate should still give the same signature bytes, with the leading unused-bits byte dropped. A certificate whose first field has other than three children should still raise 20493. DSA keys should load in both the bare INTEGER form and the four-INTEGER form, and other shapes should still raise 20496. GOST 94 Y should still be byte-reversed while GOST 2001 Q is not. DH should still read Y, and the CMS round-trip and policy-qualifier parsing should give the same values.